When a new activity starts in the recording view, the undo button can stay enabled from the previous session, even though the undo history has just been cleared. Tapping it offers an undo with nothing behind it. At the start of an activity the button should be off until a new entry is recorded.

Right now undoBtn starts disabled and turns on whenever a "RecordUndoPush" message arrives. Its comment says it goes off again only when popping empties the history. The method that takes a new activity stores it and calls history.Reset(), but it never touches the button. So if the previous activity left entries on the stack, the history view comes back empty while the button still reads as enabled. OnUndoTapped then runs against an empty history, and what that does probably needs a check.

The simplest consistent fix is to disable the button right after history.Reset(), since the cleared history means nothing is undoable. I could derive the button state from the history's count instead, but the existing code already drives the button from events rather than polling, so this keeps the same pattern. I'll also update the comment to name the reset case. A test should push an entry, start a new activity, and assert that undoBtn.IsDisabled is true, then that a later push enables it again.